The UI scenes pick their button and popup art by passing a bare number to Image2D and cg.draw. The value 2 stands for the shared buttons sheet everywhere: the troop-management screen, the hero-management tabs, the training screens. Nobody reading `new Image2D(2, "btnListSort")` can tell which sheet that is. Finding every use of that sheet, or moving it to another slot, means hunting down literal 2s that may mean something else. I want these call sites to name the buttons sheet in a readable way. Behaviour and on-screen results must stay exactly as they are.

In CtrlTroopManage the constructor builds the sort button, the two TM buttons, the stat/tactics on-off toggle and the optional "cr_btnNext" continue button. Each of these loads its art with `new Image2D(2, ...)`. onPaint draws "text_popup" with `cg.draw(2, ...)`. The same paint method also draws "tm0" and "tm1" with -1, which is a different source and probably means a scene-local sheet. The literal 2 is a magic number for the buttons atlas. It repeats across CtrlHeroManageTab1, CtrlHeroManageTab3, CtrlTrainingRoom, CtrlTraining and probably more scenes. That makes the code hard to read and fragile if the slot ever moves.

I will use a named constant, IMG.BTNS, that holds the same value. I am not going with a loader helper or a string-keyed sheet name. Image2D and cg.draw already take the index as their first argument, so a constant keeps every call signature and every behaviour the same. It also gives one place to change the value. The constant has to have the same integer type these parameters take, and its value must be exactly 2, or sprites will silently come from the wrong sheet. I leave the -1 arguments alone. They refer to something else, and folding them in would be a separate decision. The forceSize(-1, 68) call on the continue button is a size argument, not a sheet index, so it also stays as it is.

The work has to cover every scene that passes 2 as a sheet index. That includes the hero-management tabs and the training screens. I should grep for any remaining `Image2D(2,` or `draw(2,` so no file is left half-converted. A useful check is that IMG.BTNS equals 2. A visual smoke test of these screens should show the same buttons and popup in the same places.